ByteUtil's text and byte helpers have cryptic names like Jc, Ji, Jy, Jr, Js and JQ. A reader at a call site can't tell which encoding or comparison each one does. Callers across the networking code should read clearly, with no change in behaviour.

In this file the certificate store setup calls ByteUtil.Jc("Root") twice when it feeds SetCertData. The attribute builder calls ByteUtil.Ji(value) to get the bytes written with WriteTaggedBytes under the tag from GetStringTag(oid). At the call site neither name says what conversion happens, so anyone reading the BER encoding of a name attribute has to go look up the helper. I am renaming the helpers after what they do, without wrapping them or adding aliases. Aliases would leave two names for the same thing. Jc becomes EncodeUtf8 and Ji becomes Utf8Bytes. The same rename covers Jy, Jr, Js and JQ, which become Utf8String, DecodeLatin1, SameIgnoringCase and IsEmptyText.

This is a rename only. Every caller in the other networking files has to switch in the same step, or the build breaks. Others such as JP, c, a, W, O and n stay as they are for now. Jc and Ji may be distinct methods with slightly different behaviour. I keep each call mapped to its own new name and do not merge them. Tests should check that the encoded attribute bytes and the cert data passed for "Root" do not change.